Session marker block infos (end-of-session and start-of-session) handed to the message block handler carry no offload data from their source buffer. Downstream consumers need that offload data on the markers too, so it has to be passed through consistently by every data buffer handler variant.

In NonBatchingDataBufferHandler, the end-of-session path builds an EndOfSessionBlockInfo from the quad source, session key, PackageId and messageBlockCounter. The start-of-session path builds its block info from the same values plus TimestampEpoch.Offset. Neither reads dataBuffer.OffloadData, so whatever the buffer holds is dropped once a marker is emitted. The other paths probably forward it already. The marker constructors need an extra parameter, and I'm adding it last so the existing argument order stays unchanged. I'm keeping the counter-reset ordering as it is, so the end marker still carries the session's last number.

The same marker construction exists in MediumBatchingDataBufferHandler, HighBatchingDataBufferHandler, and the switch-based handler that builds both marker kinds. All of them need the identical extra argument. Otherwise the batching level would decide whether offload data survives. The marker infos' constructors and properties have to accept and expose the value. Tests should assert that both marker kinds carry the buffer's OffloadData in every handler variant, including when it is null or empty, and that the counter values are unchanged.